The network monitor can return every link at once, but it offers no way to fetch a single link by its address. Callers that care about one link must pull the full list and search it themselves, which is wasteful and awkward. A lookup is wanted that takes a link address and returns that link's data, or nothing if it does not exist. It should report failures through the usual method result and follow the existing monitor methods' debug logging.

The monitor already has GetAllLinks. It logs entry at Debug level, times itself with a Stopwatch, gathers its data, and logs "finished" with the result and the elapsed milliseconds. What is missing is a single-link query. The base class probably declares a GetLink(LinkAddress, Cookie, out MethodResult) for me to override. That needs a check, because my override keyword depends on it. LinkManager.FindLink(address, ref result) already resolves an address to an ILink, so I can build on that and skip scanning GetAllLinks' output.

I model the override on GetAllLinks for consistency. Log the address on entry, start the stopwatch, and set result to MethodResult.OK. Call FindLink and return link.LinkData, or null when no link is found. FindLink takes result by ref, so it can attach its own error codes for an unknown address, and I don't add a second one. Any exception is caught and recorded as an NMMethodResult with NMErrorCode.unknownException and the exception text. That way callers see an error in result and get a null return instead of a thrown fault. The closing log runs on every path. The cookie is accepted but not used here, which probably matches the other read-only queries.

While I'm in the file I also drop usings that nothing references: ObjectBuilder2, ErrorCodes and the TraceListener alias. Dropping the alias needs a build check so that no TraceListener reference silently rebinds. Tests should cover three cases: an existing address returns its LinkData with OK, an unknown address returns null with whatever FindLink reports, and an exception inside the lookup produces unknownException.